When the user cancels the dialog for saving the graph image, the form still saves the image. The problem is worst once the dialog's file name has been prefilled from an imported file, because Cancel then writes a file the user never asked for. Cancel should save nothing.

The handler shows ProjectSaveDialog and ignores what ShowDialog returns. It decides whether to save only by checking that ProjectSaveDialog.FileName is not empty. When SecondImportDialog has a file, the handler fills FileName with that file's base name before showing the dialog. So after Cancel the name is still set, and the image is saved anyway as JPEG or BMP, depending on FilterIndex. The fix is to test ShowDialog() = DialogResult.OK. Clearing FileName after the dialog closes would be the other route, but the result of the dialog is the honest signal.

The export handler for ExportDialog has the same pattern and needs the same fix. The GUI test helper Choose currently closes dialogs with Cancel and relies on FileName. It has to close them with OK, the way a real Open or Save click does. Tests should check that Cancel with a prefilled name writes no file, and that an OK choice still saves in the chosen format.